Several local variables in the simulator's timing code have names that say the opposite of what they hold, which makes the pacing logic hard to follow and easy to break. Values labelled as milliseconds are really Stopwatch tick counts. The variable that tracks the longest remaining time at a pixel is called a minimum. I'd like these names to describe what they actually contain, so a reader can check the waiting and pixel-dwell logic against its comments without decoding misleading names. Behaviour must stay exactly as it is.

The simulation loop adds the ticks returned by SimulatePixelData to simTicksSoFar. It then compares how far simulated time has run ahead of simTimer.ElapsedTicks against a threshold that it computes as Stopwatch.Frequency times 0.010. That product is ten milliseconds' worth of timer ticks, but the local is called millisecondsToWaitUntil. Someone reading it could fairly conclude that the comparison mixes units or waits for an absolute time. WaitUntilTimeHasPassed has the same problem. It has two thresholds, 0.05 and 0.005 times the frequency, named millisecondsToWaitUntilApprox and millisecondsToWaitUntilApprox2. Both are tick counts, and the names don't show that one controls the Thread.Sleep(10) phase and the other the Sleep(1) phase. In GetRemainingTicksAtPixel, lMinimumTicks is accumulated with Math.Max across the active sensors. The comments already explain that the longest remaining time is wanted, so the name contradicts both the code and its comment.

The fix is to rename these locals only. In the loop I'll call the value timerTicksBetweenWaits. In the wait routine I'll use longSleepThresholdTicks and shortSleepThresholdTicks, which name the role and the unit and match the existing comment about sleeping 10 ms while more than 50 ms remain, then 1 ms while more than 5 ms remain. In the pixel method I'll use lMaximumTicks. I could also convert the thresholds to real milliseconds and compare against ElapsedMilliseconds, which would make the old names accurate. That would change rounding and precision in the pacing, though, and I want no change in behaviour. Keeping ticks and fixing the names is the safer choice. I'm leaving the Hungarian "l" prefix on lMaximumTicks so the method stays consistent with itself.

Edge cases come down to keeping every expression the same: the same multipliers, the same strict greater-than comparisons, the same Math.Max starting from 0, and the same return value. Because only the identifiers change, with an empty activeSensors list the method still returns 0, and the abortSimulatorThread checks inside the wait loops stay where they are. All of these are method locals, so nothing outside the method can reference them. Related files in the same effort rename a SetupScan parameter from chords to scanVectors, a binding-size constant to defaultMaxPackageSize, and some loop variables in the scan-object extensions. These are the same kind of cleanup and don't touch this file's logic.

A rename shouldn't need new tests, but any existing simulator pacing tests should still pass unchanged. If I add one, it should check that GetRemainingTicksAtPixel returns the largest RemainingTicksAtPixel among several sensors, and 0 when there are none. It should also check that WaitUntilTimeHasPassed returns once the timer reaches the requested tick count, and that it stops early when the abort flag is set.